Several tests that must start without the user's settings.json or license.json on disk each set the file aside by hand and restore it afterwards. That save-delete-restore code is copied between tests, and the copies have drifted apart. One puts the file back only if it existed and otherwise deletes it. Another never cleans up a file the test leaves behind. The tests should share one consistent way to run with a user file set aside and restored, so a real user's files are never lost or left altered.

Right now each test reads the file into `kept` if it exists, two of them delete it, each runs its body, and in a finally either writes `kept` back or deletes whatever the test created. The settings tests do both halves of that. The licence test only writes back when `kept` is non-null, and it also reloads `LicenseState` in its finally. I'll put one helper `SetAside(file, body)` in `TestHost`, beside `Ui` and `Until`, and have all three tests use it. It reads the file, deletes it inside the try, runs the body, and in the finally restores the old content or deletes any new file.

The tests take the body as an Action, so `UnreadableSettingsStartWithTheDefaults` can write garbage into the file and rely on cleanup. The first settings test wraps its `TestHost.Ui` call. The licence test keeps its own outer try/finally around `LicenseState.Load()`, so the in-memory state reloads after the file is back. There is one case to handle: if the file never existed, anything the body wrote must be removed, and the licence test now gets that too. The existing assertions stay unchanged. After a run, the user's original files should have the same text as they did, or be absent if they were absent before.